Many of the assistant's tool declarations advertise argument names that the code executing the tools never reads. When the AI model fills in fields like the product lookup text, new price, stock adjustment, interest amount, promotion quantities or note search, the values are silently dropped. Edits then do nothing, lookups fail, and options fall back to their defaults. I want every argument the assistant is told it may send to be one the executor actually reads, across all tools. That way natural-language requests change what the user asked for, and the two sides stay in step from now on.

Right now the declaration builder hands the model a schema per tool, and the model answers with exactly those property names. For example, the product edit tool offers codigoOReferencia, costo, precio, stock, agregarStock, stockMinimo, esPorPeso and pideCantidad. The debtor tools offer nombreOTelefono and interesMonto. The promotion tools offer productoId, productoReferencia, cantidadRequerida, precioPromocional, precioCombo and descuentoPorcentaje. Cash opening offers observaciones, recent sales offers limite, and notes offer fijada and titulo for lookup. The executor reads arguments by name through helpers like Extraer*(args, "x"), TienePropiedad and TryGetProperty, and it probably expects different spellings. Any mismatch means the argument is simply absent from the executor's point of view. There is no error, only a no-op or a default.

The cause is plain naming drift between two places that must agree. I have two options: rename the declarations to match what the executor reads, or teach the executor to accept the declared names, possibly as aliases. I'm going with the declarations. They are string keys in this file, and changing them does not touch any parsing, validation or business logic. Adding aliases in the executor would double the surface. It would also leave open which name wins when both arrive, and it would keep the drift hidden instead of fixing it. The executor's vocabulary is also more consistent. Lookup text is uniformly busqueda for products, debtors, promotions and notes. Edit fields carry a nuevo prefix (nuevoCosto, nuevoPrecio, nuevoStock, nuevoStockMinimo, nuevoTipo). Promotion products are productoPrincipalId/productoPrincipalBusqueda and productoSecundarioBusqueda.

Some cases need care. The promotion listing filter currently uses busqueda, but the executor probably reads consulta there, so that one moves away from busqueda even as the lookup tools move toward it. The bulk import tool declares per-item properties nested under an array. Its esPorPeso must become seVendePorPeso too, because the executor reads those from each item rather than from args. interesMonto becomes porcentajeInteres. Its description still says percent or fixed amount, and I am leaving the description alone so the model keeps sending fixed amounts when tipoInteres is MontoFijo. quitarVigencia becomes quitarLimiteFechas, and fijada becomes esFijado. Required lists only name nombre, precio, fondoInicial and titulo. The required entries shown next to these renames (nombre and precio on the product tools, fondoInicial for cash opening, titulo for creating a note) are not being renamed, so those lists stay valid.

I should also check whether the system prompt text under REGLAS ESTRICTAS, or any example there, mentions the old argument names. If it does, the model would get contradictory guidance. That still needs a look.

A test should lock this down so it cannot drift again. It can serialize the result of ObtenerDeclaraciones and collect every tool object with a name and parameters. Then it asserts the expected tool count and that each tool name appears in the executor source. Finally, it checks that every declared property name is among the names the executor reads, gathered by matching the Extraer*/TienePropiedad/TryGetProperty patterns. The item-scoped reads and the ResolverProductoPromocion(args, "id", "busqueda", ...) calls have to be included, or the promotion and import fields would show as false positives. The test's failure output should list the offending tool.property pairs so the next mismatch is obvious.

This is a naming-only change in this file. Tool names, types, descriptions and required lists stay as they are, so nothing else in the schema shifts.